On the main menu, the walking figure is supposed to walk left across the screen and jump back to its start once it passes its end point. Today it doesn't walk and wrap as intended. The menu should animate properly, and tests should keep it that way.

In PlayerMainMenuMoveScript the figure moves by translating by -moveSpeed on x, so it heads toward lower x. The wrap check then asks whether x is >= endPoint. For a figure moving left, that test is backwards. If endPoint sits to the left of startPoint, which is probably the case, the condition is true right away. The figure then snaps back to startPoint every frame instead of walking. The fix is to make the check <= endPoint. I'm not reversing the direction of travel, because the comment and the translate both say it walks left. Reaching exactly endPoint also counts as past it, and the wrap keeps the figure's y and z.

I want a menu test to pin this down. After one frame, "MenuPlayer" should sit at x 4.9. After 2.3 more seconds it should be back between 5 and 6, which means it has wrapped at least once. I'll also check the other menu object, "MenuBubble", in the same test. It should stay within x of -1.5 to 1.5 and y of -3.3 to 0.1, and its y should differ from -1, which is probably its resting spot. That shows it moves each second without wandering off.